When the extension window is shown for real in Robot, some pages may open cut down below their designed size, and the one-bay preview on a page can end up with no width or height, so it draws nothing. Every page should appear whole when activated, with its preview visible, and a test should guard this.

The existing tests here drive the layout and its pages without showing the form, so they never check what happens to a page's size once it sits inside a real window. A page's Dialog can be squeezed by the host form's layout, and any "controlView_OneBay" viewer it holds can end up at zero width or height. Nothing catches that today. Before the window opens, I record each page's designed Dialog.Size. Then I need code that runs while the form is actually up, so I use REXExtensionForm.UserActs, a hook that is probably new or still needs checking. Inside it I activate each page from ext.Layout.Pages in turn.

For each page I collect a fault if the dialog is now narrower or shorter than designed, or if any viewer found by Controls.Find with recursion has a non-positive size. The hook closes the form through BeginInvoke so ShowDialog returns, and I clear UserActs in a finally so other tests are not affected. Last, I assert that the list of faults is empty. If the test fails, the form's sizing code probably needs a fix, which I still have to look at.